The doc comment on every DepthFirstTraversal method describes the context argument as "context data (percolated up from children)". That is wrong: nothing is gathered from children. The method hands the caller's context, unchanged, to the type's static event and then to the base walk. Readers who build visitors from these docs expect results to flow back up, and they don't. The null check before raising the event also carries a cast to object and a comment explaining it, which adds noise for no effect. I want accurate docs and plain, uniform checks across the basic component types, with traversal behaviour exactly as it is now.

Each DepthFirstTraversal in these basic component types does one of two things. A leaf type, such as RevisionDateType or RevisionTimeType, raises its own static DepthFirstTraversalEvent with this, parent and context, and stops. A derived type, such as RoleCodeType, RoomType or SalesOrderIDType, hides its base method with new. It raises its own static event first and then calls base.DepthFirstTraversal with the same parent and context. In both cases the context object is never read, replaced or merged. It only passes through. The method returns void, so nothing can flow back to the caller.

The param doc still says "percolated up from children". That describes a bottom-up fold that does not exist, and the IntelliSense text will mislead anyone writing a visitor. The accurate description is that context is whatever the caller supplied, passed on unchanged to the handlers and to the base walk. I am replacing the doc text with that, using the same wording in every type so the generated-looking uniformity holds.

I could make the docs true instead of rewording them, by having the traversal actually collect something from children. That would change the signature of every DepthFirstTraversal and every handler delegate, and it would affect all callers. That is far beyond the scope here and not what anyone is asking for. I am only correcting the description.

The second cleanup is the `(object)DepthFirstTraversalEvent != null` test. The event is invoked directly by name inside the declaring type, so it is a field-like event whose name refers to the delegate field there. The cast forces a reference comparison instead of the delegate equality operator. Against null, both give the same answer, so dropping the cast changes no behaviour. The comment in RevisionDateType that justifies the cast goes with it, because it would otherwise describe code that no longer exists. The other comments stay. They are still accurate: the event is static and shared per type, it fires before the base walk, and the base receives identical arguments.

The same pattern almost certainly repeats in the other component files produced alongside this one. Those need the same doc wording and the same simplified check so the library stays consistent. I need to go through them rather than assume the set is complete. Nothing outside the traversal methods should need touching, since signatures and event declarations stay as they are.

A test should pin down that behaviour is unchanged. For a derived type like RoleCodeType, attach handlers to both its own event and the base CodeType event. Traverse with a distinct parent and context object. Check that the derived handler fires first, that both receive the same instance as sender, and that both get the identical context reference. For a leaf type, check that traversal with no subscribers does not throw and that a single subscriber sees the exact context passed in. Detach handlers afterwards, because the events are static and shared across tests.